The pest tests for Issue 11 (collectible pests on the lines) are not real tests yet. There is a single exploratory method that prints positions, sprites and panel states to the test output, and it asserts nothing. A regression in spawning, tapping or the reveal would pass unnoticed. I want a proper test of the core loop. With lines up to 4 unlocked, a pest should turn up among the items on line 4. Tapping it should give its pest one fragment and take it off the belt. The reveal should show the right icon and then go away on its own, with no errors logged.

Right now the pest test class has one method, Explore, that writes everything to an ITestOutputHelper the class constructor takes. It unlocks lines 2 to 4 and keeps creating items on line 4's beltIn until one is a PestItemLife. It then moves the camera, works out a screen point by hand, clicks it through StandIn.SetMouse, and logs the fragment count and the "Show" reveal over several half-second steps. After that it opens the pest screen, clicks the first item and levels it up. That was useful for learning how the feature behaves, but every value only goes to output, so it can never fail. I want to turn what it found into assertions.

The setup and the mechanics will be reused across pest tests, so I'll move them into small static helpers. Game() starts the world and unlocks lines 2 to 4. Line(id) fetches an engine from BeltScroll. SpawnPest creates items at the point just below the material machine where it normally makes them, and returns the first pest along with how many ordinary items came before it. Tap(world) scrolls the camera so the target sits on the vertical centre of the screen, converts only the x offset with the orthographic units-per-pixel, and presses and releases the mouse across two steps. Centring on y avoids a second conversion and matches what a player does: scroll to the thing, then tap it. I'll also add Btn, Txt and Lang now for the pest screen tests that come next. The ITestOutputHelper dependency goes away.

This first real test covers only the spawn, the tap and the reveal. The screen, item click and level-up parts of the exploration are left out here. Asserting sell prices and earnings needs its own test with clearer expectations, so they should get one rather than sit in this test.

The test should pin down these facts. The pest comes after exactly 80 ordinary items. That count is probably deterministic because of how the belt decides to spawn a pest, and if it changes I want to know. The pest is tagged "Pest", has id 0, and its Sprite child uses "quality_1". I'll run one second before tapping so the pest has settled on the belt, as it did in the exploration. After the tap, getPestInfo(0).Fragment is 1. The pest is no longer in beltIn.itemMachines and has been parked at x 10000, which is probably how collected items leave the view. The reveal is active with the "quality_1" icon. It is still shown after 1.5 seconds and hidden after another 1.5 seconds. The fragment stays at 1, so the reveal does not grant anything twice. StandIn.ErrorCount stays 0 throughout.

There are two edge cases to handle. The first is tap accuracy: if the pest is off-screen horizontally, the tap misses, so the camera x is reset to 0 before converting. The second is the reveal timing. I'm asserting at the two 1.5-second checkpoints rather than an exact disappearance frame, so small tween changes don't break the test while a reveal that never closes still would.

The harness has to change too. SceneBuilder needs a working pestUI, instantiated from the PestUI prefab, so that "Show" and its tweens exist with their prefab settings. Other tests touched by the harness changes need a look. In the subscription screen test the panel now removes ads instead of hiding the banner, so its assertions should follow that. In the lines test, Line(1) should be fetched after the run rather than before.